A cursor's phase timer is wrong today: PhaseTime never restarts when a mouse or touch cursor goes from began to moved to stationary, so any check like "held still for N seconds" measures from the wrong moment. Also, a cursor created for a touch that wasn't already tracked ignores the phase that touch reports. I want the timer to restart on every real phase change, and new touch cursors to start in the touch's reported phase.

Right now every update path in Cursor writes the phase field directly. The mouse update sets Ended when the button is released, otherwise Stationary or Moved depending on deltaPosition. UpdateTouch maps each TouchPhase the same way. ChangePhase exists and resets phaseStartTime only when the phase really differs, but nothing calls it, and it never stores the new phase anyway. So phaseStartTime is only set in the constructor, and PhaseTime effectively returns the time since the cursor was created. Separately, the touch constructor records startPosition, startTime and phaseStartTime, but never applies the touch's reported phase.

I'll make ChangePhase the single place that changes phase. It keeps its early return when the phase is unchanged, and otherwise stamps phaseStartTime and stores newPhase. Every direct assignment in the mouse and touch update paths will go through it. I'd rather fix the existing helper than add timer resets at each call site, because the comparison has to happen before the field is overwritten, and the helper already does that in the right order. The touch constructor will end by calling UpdateTouch(touch), so a touch that CursorMonitor picks up mid-gesture starts in its reported phase. The comment in CursorMonitor needs to say that too.

Edge cases: if the constructor's UpdateTouch does change the phase, phaseStartTime gets restamped at essentially the creation time, which is harmless. A touch that arrives already Ended or Canceled returns early, before position is taken from the touch. Tests should check that PhaseTime resets on Began→Moved and Moved→Stationary, that it does not reset across repeated Stationary frames, and that a cursor built from a Moved touch reports Moved.